On machine 3's U part, I set up a station regrip before bend 2 and change its hold on the gripper panel, for example Y 10 mm further. Then I add a regrip after bend 2 from the deposit panel's regrip row. The new regrip starts from the pickup's hold instead of the station regrip's hold. It should start from the hold the gripper actually has at that point, and the deposit after it should keep that hold.

The `BCRegrip` constructor sets `GripperHoldXfm` and `GripperHoldXfmBefore` from `GetGripSource(EBPhase.Regrip)` and falls back to `DefaultHold()`. `AddRegrip` passes the post-bend choice as `AtPostBend` in an object initializer, and that runs only after the constructor. So while the constructor looks up the grip source, the regrip still reads as "before the bend" of its op. Since `AtPostBend` places the regrip among the stages, the lookup probably sees a regrip sitting before bend 2, or even before R1. It takes the earlier hold, the pickup's, not R1's. Adjusting the hold after construction would only treat the symptom. The real fix is to make `AtPostBend` known before the hold is computed. I will add an optional `atPostBend` parameter to the constructor, set the property before the lookup, and have `AddRegrip` pass it in place of the initializer. The default of false keeps every other caller as it is. I still need to check those callers for any that set `AtPostBend` afterwards and expect the hold to follow.

The test builds the shipped U with a station regrip on `Ops[1]`, types Y = 10 on the gripper panel, and triggers the deposit panel's Add through its `RegripName` setter. The panel's refresh needs WPF, so the test expects that setter to fail with a `FileNotFoundException` inner exception. It then checks three things. The stages read P, 1, R1, 2, R2, D. The new regrip's `GripperHoldXfmBefore` equals R1's `GripperHoldXfm`. The deposit's last step holds that same transform.